Across the Centrale5 serial-communication code, every read and write routine begins by checking whether a serial port is selected. Each one compares PortaSeriale against a bare literal. Some spell it 255 and others 0xFF. The magic number is repeated dozens of times with two spellings, so it is hard to search for, easy to mistype, and hard to change consistently. I want one named notion of "no serial port selected" that every guard uses, with no change to behaviour. A method called without a port should still return false at once.

Right now each EEPROM and RAM read or write method in the partial Centrale5 class starts with a guard that compares PortaSeriale to a literal. If it matches, the method returns false, or returns fun_ret in a couple of the longer routines, though a few methods have already set pb1 before the guard. In this file every guard writes the literal as 255. Elsewhere it is sometimes 0xFF, written with or without this. The comments scattered around ("A PortaSeriale value of 255 means no port is selected", "0xFF marks no open port") show the sentinel only lives in people's heads.

I'll introduce a single constant, PORTA_SERIALE_NULLA, whose value is 255, and swap every guard over to it. The name is Italian to match the surrounding identifiers. The constant should sit on the shared partial class so that every file sees it without qualification. The code that assigns 255 to PortaSeriale when a port closes or none is chosen should also use it, though I still need to find where that happens. The type should match PortaSeriale, probably byte, so the comparison stays exact and no widening changes the result. The same literal appears elsewhere for other purposes, such as result = 255 for error codes or quale == 65535. Those are different meanings, and I'll leave them alone.

This is a pure rename of a literal, so behaviour must not move. A test should pin down that with PortaSeriale set to the sentinel, each guarded method returns false. Any other port value should get past the guard as before.